When an archive has several copy folders, its verification summary only reflects the newest check overall. So a copy whose latest check failed is hidden once another copy later passes. The summary should flag the archive whenever any copy's newest check failed, and it should report that copy's run of failures since its last pass.

The summary today takes the last entry in `checks` as the archive's last check. It counts the failing run as everything after the last "passed" entry of any kind. The entries carry an `Archive` field that names the copy folder, and the code ignores it. So interleaved checks of different copies merge into one timeline. A passing check of copy B wipes out copy A's failure, even though A's newest check still failed. The failure count also mixes in B's entries.

My fix picks, as `last`, the newest failed entry that is also the newest entry for its own copy. I find that with `FindLast` on the same `Archive`. If no copy currently stands failed, I fall back to `checks[^1]`. I then compute the failing run only over that copy's entries, and `overdue` is measured from the chosen entry's date. This way one failing copy is enough to surface attention, and the count stays per-copy. The doc comment needs updating to say this.

Tests should cover these cases:
- Copy A fails and copy B passes later: the summary reports A's failure.
- Two consecutive A failures with a B pass between them: the count is 2.
- All copies pass: the summary shows the overall newest entry.